In LoadBackGroundCommand, the list of background URLs for the current chapter sits in a local variable named `list1`. That name says nothing about what it holds, and it looks like a typo of the nearby `list`. Give it a descriptive name so the prefetch loop is easy to read. Behaviour must stay exactly the same.

The command stores the background data on the data manager, reads `currentChapter` from `LevelData`, and calls `GetListUrlByChapter`. It then walks the returned strings and passes each one to `CacheTexture` with a null callback. The comment above says the aggregation page prefers to download backgrounds for the current chapter and the ones near it. The trouble is only the local name `list1`. Next to `list`, it reads like a numbered copy of the same thing, when it is really the URLs to prefetch.

I'll rename it to `urlList` and update the three places that use it: the declaration, the loop bound, and the indexer. I'm keeping the indexed for loop and leaving out further cleanup such as switching to foreach, so the change stays a pure rename. The variable is local to this method, so nothing else needs to change. No test is needed beyond checking that it compiles and that the same URLs are still cached in the same order.